The report-score page's code-behind imports namespaces the project is moving away from, such as the old base, drawer-menu, enum-constants and API-response namespaces. As the view models move to the shared base view model, these stale imports risk breaking the build. The page should compile cleanly with only the imports it really uses.

The report-score page currently imports DaltaFen.Base, DaltaFen.Views.DrawerMenu, DaltaFen.Code.Constants.API.Responses and a static import of DaltaFen.Code.Constants.Enums. Other pages are moving from ViewModelBase to BaseViewModel in DaltaFen.ViewModels, so these namespaces are probably unused here or being retired. I want to drop them instead of adding aliases or stubs that keep dead namespaces alive. I also want to import Xamarin.Forms.Xaml, most likely for the XamlCompilation attribute that other pages such as ViewRulesPage use.

The risky import is the static one for Enums. If the page uses any enum members without qualifying them, removing it breaks compilation, so I still need to search the file for such uses. The same check applies to response types. Building the project is the main test. After that, opening the report-score flow should confirm that the page and its select-list item still load.